The chart wizard's designer code keeps its owner-draw paint boxes and text brushes in fields called b1, b2, b3, br1, br2, br3 and br. Nothing in those names says what each one paints, so anyone touching the list-box or tab drawing has to trace the constructor and the draw handlers to find out. The fields should get names that state their roles: the list-item highlight, the normal tab, the hovered tab, and the normal, selected, disabled and current item text. The public PaintElement properties and everything drawn on screen must stay exactly as they are.

Right now the wizard sets up three Box primitives and several Brush fields under opaque names. b1 gets a vertical gradient from (10,62,152) to (88,134,213) with a white stroke. ListBoxPE exposes it, and the DrawItem handlers draw it behind the selected row. b2 is the normal tab look: stroke and fill are (12,64,153), the stop colour is white, and TabNormalPE exposes it. b3 is the mouse-over tab look and uses the same base colour with a stop of (4,101,241). All four titleWithFont controls share b3's PE object, so later edits through TabOverPE reach them too. On the brush side, br1 is black, br2 white and br3 gray. br is a field that both draw handlers reassign on every call to choose the text brush.

The problem is purely about readability. The existing comments already have to explain what b1, b2 and br1 mean, and that is a sign the names are carrying no meaning. I plan to use listItemBox, tabNormalBox and tabOverBox for the boxes, textBrush, selectedTextBrush and disabledTextBrush for the fixed brushes, and itemTextBrush for the per-call one. I am taking these names straight from how the code uses each field, from the property names ListBoxPE, TabNormalPE and TabOverPE, and from the existing comments. That way the new names cannot disagree with what the code actually does.

I looked at a heavier alternative, such as turning br into a local inside each handler, since both handlers set it fresh on every call. That would change behaviour if anything else reads the field, and whether anything does still needs a look. I also considered replacing the boxes with properties. Neither fits a naming cleanup, so I keep the fields exactly as fields, with the same types and the same declaration grouping, and change only the names.

The rename touches several places: the declarations, the brush initialisation, the constructor setup in this file, the three PE property getters and setters, and both listBox1_DrawItem and Gradient_DrawItem. The comments in those handlers and above the shared title-bar assignment name the old identifiers, so they need updating too, or they become misleading. Since all of these are private fields, the public surface of ListBoxPE, TabNormalPE and TabOverPE does not change. Anything else in the project that uses the old names would fail to compile rather than break silently, so a build will catch any site I miss. I still need to search for b1 to b3 and br1 to br3 anywhere they might be built by reflection or appear in strings, although that is unlikely.

There are a few edge cases to keep intact. The sharing between titleWithFont1 through titleWithFont4 and tabOverBox.PE has to survive exactly, because the comment relies on edits to TabOverPE flowing through to them. In listBox1_DrawItem, tabNormalBox's width is still set to its height so it covers only the icon cell. The text-brush choices must also stay the same: selected rows get white text, and disabled rows get gray text in the gradient lists.

A test, or at least a manual check, should confirm three things. TabOverPE and the four title bars still return the same PaintElement instance. Setting ListBoxPE changes the selected-row highlight. Drawing selected, normal and disabled items still produces white, black and gray text at the same offsets.